There is no coverage yet for what happens when a game starts. Starting a match should switch on the map camera and set up the win condition. It should create the four human players, each in its own quadrant with fog over the other players' areas, and the same seed should always rebuild the same map. A test is needed to pin this down so regressions in the game setup are caught.

The existing map test in MapTests checks that every room is reachable, but nothing covers the wider game start. I want one test that calls Play.ToGame with a fixed seed and checks several things. The MapCamera's camera must be enabled, and a WinningScript must exist. There must be four "HumanN(Clone)" objects whose TestMultiplayer.playerNum matches their index. For quadrants I compare each human's position to a diagonal direction with Vector3.Angle under 45 degrees. That tolerates any placement inside the right quarter and doesn't hard-code coordinates.

For fog, each human's playerMap should have Fog1–Fog4 children. Every one of them is active except the player's own. Checking k != i covers both directions at once. For determinism I record the room names after the first ToGame(12). I call it again and assert the sequences are equal. That assumes ToGame fully resets the scene between runs, which probably holds, but it still needs a look. Room names probably encode layout well enough to catch seed drift.